At startup this code sets the UI language by hand and opens the configuration data in the resource base language, which differs from how other entry points, such as the about dialog, set the language. Language handling should be the same everywhere, so that messages, captions and configuration data follow one consistent language choice.

Right now startup assigns FormResources.UiLanguageCode from CfgmgrDataLanguage.GetUiLanguage(), then builds MessageBoxCaption through FormResources.String("Title", ...). When a configkey is set, it opens CfgmgrData with OpenResourceBaseLanguage() before calling LoadScanner with the modeldir. The about path's Init already calls CfgmgrDataLanguage.SetUiLanguage(false). I want this startup to go through that same call so the language decision lives in one place, rather than keeping a second hand-written assignment that can drift. I keep the same false argument as About so the two entry points behave alike.

For the configuration data I plan to call Open("") instead of the base-language open. Probably an empty name means "use the current language", but I still need to confirm that in CfgmgrData. The order stays as it is: the language is set before the caption is built, and the Open reply is still checked with XmlIsStatusSuccess before LoadScanner runs. I also need to look at the remaining callers of GetUiLanguage and OpenResourceBaseLanguage.

A test should pin down three things. Startup and About should end with the same UI language. The caption should be resolved in that language. Open("") should succeed, and LoadScanner should still find the scanner afterwards.